Queries that contain non-ASCII text, such as accented names or hex-encoded blob values, get cut short or come out wrong when they run through the MySQL command class. The length handed to the native query call does not match the text that actually reaches the server. Readers built on a failed query also fail in unclear ways, and the error raised sometimes has no message at all. Non-ASCII statements should run in full. A failed query should raise an exception right away, and its message should always say what went wrong.

ExecuteNonQuery passes qry.Length to mysql_real_query as the query length, which is the string's character count. The string is marshalled to the native side as UTF-8 (on Mono). Any character above 127 therefore takes more than one byte, so the length undercounts and the server sees a truncated statement. The fix is to pass Encoding.UTF8.GetByteCount(qry). I could switch to mysql_query, which relies on a terminating null, but keeping real_query with a correct byte length leaves the call shape alone. The blob path elsewhere is moving to X'..' hex literals for the same marshalling reason, so the encoding assumption has to hold everywhere.

In ExecuteReader the result of mysql_query is stored in lngResult and never checked. A syntax error or a missing table then carries on into fetching the result and fails later, for less clear reasons. I'll throw as soon as lngResult is nonzero, using mConn.LastError() as the message.

Both catch blocks rewrap with mConn.LastError() as the message. When the failure didn't come from the server, for example "Connection Not Open", LastError can probably return null. That would throw an exception with the generic default message and hide the real cause. Falling back to e.Message with ?? fixes that, and the inner exception is kept.

Tests should cover an UPDATE with multibyte text that round-trips intact, a bad SQL statement in ExecuteReader that throws the server's error text, and a closed connection that surfaces "Connection Not Open".